The Landara test calls CPU feature queries that the system info provider does not offer, such as a hyperthreading check and separate AVX and AVX2 checks. It should use the provider's real members so that AVX2 detection and the logical-core error messages keep working.

Right now this file asks the provider for HasHyperthreading when it words the error for a row, and for HasAvx2 and HasAvx when it picks the instruction set. ISystemInfoProvider has none of these names. Its AVX query is IsMemorySupported, which SensorGroup backs with hasAvx. That name is unclear, but it is the one the other callers are moving to as well. The SensorGroup member that returns hasHyperThreading is probably IsCpuSupported, and I still need to check that. AVX2 has no member at all, so the interface needs one. I could add alias methods under the old names, but that would leave the provider with two parallel vocabularies, so I point the callers at a single set of names instead.

The logic itself must not change. The AVX2 check still runs first, and a CPU without AVX still falls back to Sse. Under hyperthreading, the physical core is still reported as row / 2. I also need to confirm that SensorGroup actually sets the new hasAvx2 field. Tests with a fake provider should pin down four cases: AVX2 present gives Avx2; neither AVX nor AVX2 gives Sse; AVX alone gives the next branch; and the hyperthreading flag selects the logical-core log message.